In the test helper that computes the whole minutes between a dispatch time and a given moment, the local holding the moment's clock time is named `now`. That reads like VB's built-in `Now`, the current time, so readers may misread which time is used. It needs a clearer name, with behaviour unchanged.

`Minutes` builds a `TimeSpan` from the hour, minute and second of the `moment` it is given, which drops the fractional seconds. It subtracts the dispatch string's `TimeOfDay`, takes the absolute value of the total minutes, floors it and returns it as a string. The local holding that span is called `now`. VB is case-insensitive, so inside this function the local hides the `Now` property. Nothing breaks today, but anyone reading `now - CDate(dispatch).TimeOfDay` could reasonably think the helper compares against the real current time, when it uses the passed-in `moment`. That difference matters in timer tests. It also means a later edit that reaches for `Now` here would quietly get the local instead.

I'll rename the local to `clock`. That describes what it is, the clock reading at the moment, and no longer collides with a built-in. The arithmetic stays exactly as it is. There is no new behaviour to test: the tests that call `Minutes` should give the same expected strings as before.